When a resume folder (目录) is moved to a new place in the tree, the resumes inside it keep their old folder path, so they stop lining up with where the folder now sits. Clients of the resume-sort service also cannot ask for all of the current user's folders. Both need to work through the service contract.

The resume-sort data-access interface currently offers lookups such as GetSortNamesByFullPathList, which joins the names for a list of full paths. It has nothing that returns every folder the current user holds, and nothing that corrects a resume's stored folder path after a move. So a move changes the sort records, but resumes still point at the old full paths. The data-access interface is the natural place for both operations. I'll add two [OperationContract] methods: one returns IList<ResumeSort> for the user, and one takes the old and new ResumeSort lists so paths can be remapped pairwise.

In the ADO implementation, the personal edition gives the user every folder, so the user lookup just returns GetAllResumeSort(). The path update goes to ResumeRepository, which also needs the method. The caller probably has to keep the two lists the same length and order. Tests should check that a nested folder's resumes get the new prefix and that resumes in untouched folders keep their paths.